Helper cells on freshly named nodes, such as argument, result and proxy slots or a stream's "(value)" cell, are fetched in several different ways across the codebase: GetExpressionResolver().Parameter, Build().GetChild, GetBody().CreateVar, and Extend().Bind. Each of these idioms must be learned and maintained on its own. Every call site should get a named child cell through one consistent way.

In this file, two builders each create a fresh TimerNode with a unique id such as "(invoke-N)". They call GetExpressionResolver() on it and then Parameter() for each fixed slot. One builder uses "(arg1)" through "(arg4)", "(result)" and "(proxy)". The other uses "(arg)", "(result)" and "(proxy)". It then sets values on those cells. Other call sites reach the same kind of cell through Build().GetChild, GetBody().CreateVar or Extend().Bind, on either TimerNode or ProcessBuilder. The node-level accessor is now Value() and the cell-level lookup is Lookup(), so this file follows that and uses laenv.Value() then le.Lookup(name) for each slot.

The names and the order of the lookups stay exactly the same. The cells are scoped to the new node, so the fixed names can still repeat from one build to the next. I am not changing the SetValue calls or anything that comes after them. I still need to check that Lookup creates the cell on first use the way Parameter did, because these cells are always brand new. A test should build two invocations in a row and check that each one gets distinct cells under its own node, with the argument values stored unevaluated.